The code references `GamingPlatformDAO` through outer namespace or container qualifiers, `DAOData.` in one place and `DAO.` in others. These no longer match where the type lives, so the code fails to build. Every reference should resolve to the same type so the project compiles again.

In the console branch of `BoxPresent`, the wanted console is typed as `DAOData.GamingPlatformDAO.GamingPlatform`, taken from `currentItem.referenceDataConsole`. `SocialNetworkDAO` calls `DAO.GamingPlatformDAO.GetConsoleEnumName` instead. Two different prefixes point at one type, which suggests `GamingPlatformDAO` has been moved out of those wrappers, probably to the global namespace. If so, the qualified names no longer resolve. I still need to confirm where the type is declared now.

I plan to drop the prefix and refer to it simply as `GamingPlatformDAO` everywhere. The other option is adding `using` directives or aliases for `DAOData`/`DAO`, but that keeps two names for one type alive. The nested `GamingPlatform` enum and the `GetConsoleEnumName` signature stay the same, so `GetcopyOfConsole` should accept the value as before. Other files that still use either prefix need the same fix, so I'll search for both. No behaviour changes here. The real check is a clean compile, plus confirming that console deliveries still spawn the right item.